Healing items and spells report the full heal value in AmountHealed even when HP is capped at MaxHP. For example, a 10-point item used at 95 of 100 HP reports 10. The result should report the HP actually restored, so displays and logs match what the player gained.

Right now Use adds HealValue to target.HP and clamps it to target.MaxHP. It then builds an ItemResult whose AmountHealed is HealValue, so the clamp never shows up in the result. The comment above the code even documents this: a target at 95 of 100 gets reported as healed for 10. The fix is to note target.HP before adding and report the difference after the clamp, which for that case gives 5. I could compute the difference as Math.Min(HealValue, MaxHP - HP) before changing anything. Taking the after-minus-before difference is simpler, though, and it stays right if the setter on HP ever applies its own rules.

The other healing items and the healing spell (which uses its rolled amount) share this pattern, so they all get the same treatment and a corrected comment. An edge case is a target already above MaxHP. There the clamp lowers HP, and the result would come out negative. That case probably deserves a look. Tests should pin down the full heal when there is room, the partial heal near max, and zero at full HP.